The lock status object's JSON round-trip is unreliable. Serializing an XDHSP_LockStatus and then deserializing the result can garble or fail on any text outside plain ASCII, because the two directions do not use a consistent, well-defined encoding. Also, copying status from a list item with no lock model leaves that field null. JSON output should round-trip cleanly on any machine, and the lock model should always be a usable array.

Right now the serializer writes with DataContractJsonSerializer into a MemoryStream, and that produces UTF-8 bytes. The code then decodes those bytes with Encoding.Default, which follows the machine's code page. The parse path has a second flaw. It sizes the byte buffer to jsonString.Length, which assumes one byte per character, and encodes with Encoding.Default. Under a multibyte encoding that buffer can be too small and the GetBytes call throws. I want UTF-8 on both sides, since that is what the JSON serializer emits and reads. I also want the buffer sized with Encoding.UTF8.GetByteCount(jsonString) so every character fits. A simpler route would be Encoding.UTF8.GetBytes(jsonString) returning the array directly. Keeping the existing buffer-based shape with a correct count does the same job, and the edit stays small.

Separately, when the status is filled from ListItem, m_LockModel can probably be null, and that puts a null LockModel into the object. Downstream code that reads or serializes the model would then have to special-case it, so I will fall back to an empty byte array. A test should cover three things. First, an object whose string fields hold non-ASCII characters serializes and parses back with the values equal. Second, a JSON string with multibyte characters parses without an exception. Third, copying from an item with a null model gives a zero-length LockModel.